When the game is started from the launcher, it logs in to the server before the splash has loaded or made the player. The login is therefore built from an empty player that does not yet have the game's device account. The server probably then treats an existing player as new, and the Selvanex account it returns does not belong to the right player. The login should always be built from the real, loaded or newly made player.

Right now the constructor calls SpringCommManager.Connect straight away with MakeLogin(inSocialManager.GetUser()), whatever state the user is in. Only the answer waits: LoginSucceded checks GetThisSocialPair(SocialManagerMain.ThisGameSocial) and, while there is no game account, re-queues itself on RequestPump until the player exists. That keeps the save from going out before there is a player to save. But the login itself has already been sent from the empty user, so the server never sees the player's device account. Deferring the response cannot fix what the request carried. The wait has to come before connecting. I'll move the same pump-based check into a small method that runs before Connect. It re-queues itself on RequestPump with inServer captured until the user has the game account, then builds the login from socialmanager.GetUser() at that moment rather than from a stale reference.

Once connecting waits for the player, the deferral in LoginSucceded is redundant, so I'll drop it and its comment. The HasGameAccount lookup stays because the game pair is still read there. One edge case: if a player is never made, the check re-queues on every pump and no login is sent. That seems acceptable, but it is worth a note. The test harness's FrameHook currently spins on the first frame until ConnectedToServer, for up to 10000 ms, to mimic the server answering before the splash. Connection now depends on later frames making the player, so that spin would only stall, and I'll remove it. The tests should pin down that the login sent carries the device account, for both a first run and a returning player, and that the Selvanex pair is then stored.